The team roster filter model offers no simple way for callers to put a filter back to "Any", swap in a narrowed list of options, or clear loaded options. Callers need this so they can reset filters cleanly, for example before the options are loaded again.

The filter model in the team roster namespace exposes SelectedOption, DefaultOption, Options and FilteredOptions. It also has IsDefaultOption, which is true when nothing is chosen or the chosen Id matches DefaultOption's Id. Today, resetting means callers have to assign those properties themselves. I want the model to own that logic. I'll add a one-line method that selects DefaultOption and another that assigns FilteredOptions. I'll also add ResetOptions, which leaves Options holding only the "Any" entry and selects it. Keeping this inside the model avoids repeating the DefaultOption handling in every view model that uses a filter.

The edge case is a null DefaultOption. In that case ResetOptions should produce an empty list rather than a list containing null. SelectedOption then ends up null, so IsDefaultOption still reports true. ResetOptions deliberately leaves FilteredOptions alone. Callers that also show the filtered list probably need to reset it too, and I still need to check that. Tests should cover two cases: after ResetOptions with a default, Options has exactly one item and IsDefaultOption is true; with a null default, Options is empty and nothing is selected.